The password dialog's setup code is full of explicit casts that do nothing. It casts buttons to IButtonControl before assigning AcceptButton and CancelButton, and it casts each child to Control before adding it to the form's Controls. These casts add noise and hide the real intent. I want the code tidied so it reads plainly, with no change to how the dialog looks or behaves.

The dialog's initialization assigns okButton and cancelButton to AcceptButton and CancelButton through explicit IButtonControl casts. It also passes ShowPasswordCheckBox, PasswordLabel, PasswordTextBox and the two buttons to this.Controls.Add through explicit Control casts. These are probably standard WinForms button and control types, so each one already converts implicitly to those targets and the casts are upcasts the compiler inserts anyway. Dropping them leaves the same assignments and the same Add calls in the same order. The child order matters for z-order and tab behaviour, so I keep it exactly as it is. The other property settings stay untouched: AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle and Name. The one thing to check is the declared types of okButton, cancelButton and the members on controls. If any were declared as object or some unrelated base type, removing the cast would break the build, so I'll confirm they are Button, CheckBox, Label and TextBox, or types derived from them.

This is the same sweep going on elsewhere, where redundant casts on AnchorStyles, exception arguments and enumerators are being removed. I'll only remove casts that are genuinely redundant, and I'll leave downcasts alone. There is no behavioural change to test. A successful build, plus opening the dialog to confirm that Enter and Escape still trigger OK and Cancel, is enough.